Resyncing the local data while offline wipes the database: it is dropped and recreated, but nothing can be downloaded, so the user loses every patient. A resync started during a refresh can also drop the database under that refresh. Offline, the data should be kept.

Today ReSync drops the database with DeleteDatabase and recreates it with InitializeDb for the current username, with no conditions. Then it refreshes patients and everything else. Offline, those downloads bring nothing back, so the user ends up with an empty database. There is also a race. If a refresh is already running, it may write into the database while the drop happens. The refresh code already guards itself with RefreshSemaphore, so I take that same semaphore around the drop. That makes the drop wait for any running refresh. Inside the lock I check IConnectivity.IsConnected and return early if there is no connection, before anything is deleted.

I release the semaphore in a finally block, so the early return still frees it. The release must also happen before the patient Refresh(true) and RefreshAll calls, because those probably take the same semaphore and would otherwise deadlock. This needs a check. I also want a second look at what the offline return does to the resync popup. The early return skips RefreshAll, and the popup is expected to close once every repository is refreshed, so it may not close by itself offline.

The test should resync online and see Morel, then force connectivity off and tap resync again. Morel must still be there. Connectivity has to be reset in a finally block.